The view-model code that loads defaults from AppConfig uses misspelled or opaque local variable names: "applicaitonmodel", "categorty", and a bare "p" for the fetched priorities. A related view model has a misleading "lastChecked" for the last image kept. These names make the code harder to read and search. I want these locals renamed to clear, correctly spelled names, with runtime behaviour left exactly as it is.

In the block that picks the default application, the code looks up a match by Name in the freshly fetched applications list. If one is found, it fetches environments by that model's Id and assigns Enviroments. The local is spelled "applicaitonmodel". In the category block, the priorities fetched by the category's Id sit in a local called "p". Later, when it selects the default category from Categories by Title, the local is "categorty". None of this is a bug, but typos and one-letter names slow down reading and break text searches. In a sibling view model, "lastChecked" holds the last entry of ImagesWithFilenames, which is an image, not a checked item.

I'll rename them to applicationmodel, priorities, category and lastImage. I'll rename only locals, not the Enviroments property or other members. A property rename would ripple into bindings and other files, and it belongs in a separate change. Every rename stays inside one method scope, so I only need to update each use within that block. That includes the null checks, the GetEnvironmentsAsync argument and the ToObservableCollection call on the fetched priorities. I must check that the new names don't shadow anything in scope. There is no behaviour to test beyond making sure it still compiles and the existing default-selection behaviour is unchanged.